Recovering the order for a table is keyed only by the table id, and other parts of the app now need to give that recovery step one more piece of context. Opening a table from the table-selection screen must keep recovering that table's order as it does today. Unused leftovers such as a stale resources import and an unused resource-lookup helper should go.

Both table-opening paths in this view model call PresaComanda.Recupera with TavoloSelezionato.Id. They then create an InserisciVenditaTavoloPageViewModel, call Init, and push a RegistraVenditaTavoloPage. The comment notes that the recovery happens before the view model is created and initialised. Recupera is getting a second parameter so other callers can pass extra context. I make it required rather than optional, so the compiler flags every call site and each one has to choose explicitly. Here the selection screen has nothing extra to give, so I pass null. I still need to confirm that Recupera treats null as "none" and keeps its current table-only behaviour, with no dereference of that argument. The other callers of Recupera need a look as well.

While I'm here, I'll drop the pririto.Resources using, which this file probably no longer needs. I'll also remove the unused TrovaRisorsa helper in the views. It checked page resources first and then fell back to the application's resources, throwing on a missing key. I should check that nothing else calls it. A test should pin down that selecting a table, through either path, still recovers that table's order before the sale page opens, with the same state as before.